The test helper that builds the white-disc fixture for the snake form tests takes a size argument, yet every test passes 176. The disc is drawn at a fixed position and diameter, so any other size would give a different picture that no test expects. The parameter suggests a flexibility that does not exist. The helper should always produce the one known disc image and be named for what it draws, so each test reads plainly.

Right now the helper `Image(size)` creates a square bitmap of the given size, clears it to black and fills a white ellipse at 58,58 with a 60 by 60 box. The disc's position and size are fixed numbers, not scaled from `size`, so the image only matches what `ActiveContourSettlesOnTheDiscEdge` and the other tests assume when `size` is 176. All three callers pass exactly 176. `ActiveContourStopsAtPointsOutOfBounds` gets its smaller image by rescaling the 176 bitmap to 100 by 100, not by asking the helper for a different size. On top of that, the name `Image` clashes with the `System.Drawing.Image` type and says nothing about what is drawn.

I'll remove the parameter, hard-code 176 inside the helper, and rename it `DiscImage`. I could instead scale the ellipse from `size`, but nothing needs that, and it would change fixture geometry the tests depend on. The three call sites change to `DiscImage()` and nothing else. The out-of-bounds test keeps its resize, and the reload test still wraps the result in `New Bitmap(opened)`. Test behaviour should not change. The existing assertions, such as the red-pixel count being above 100, keep pinning down the same picture, so I add no new test.